The wall-dimension setters in the settings class keep their clamped result in a local called `value2`. The name says nothing about what it holds, and it sits right beside the incoming `value`, so a reader can easily mix the two up. I want the local renamed to say it is the clamped width or height. Setter behaviour, bounds and change notifications must stay exactly as they are. This is a readability cleanup, in step with similar renames elsewhere in the codebase.

Each of `SelectedWallWidthInterior`, `SelectedWallWidthExterior` and `SelectedWallHeight` passes the incoming value through `CapValue`. The widths use 10 to 500 and the height uses 100 to 6000. The result goes into `value2`. Only when it differs from the backing field does the setter raise `OnPropertyChanged`, assign the field, and raise it again. The logic is fine, but the numeric-suffix name invites confusion with `value`. That matters most here, because the comments stress that the stored number is the capped one, not the caller's. I'll name the local `cappedWidth` in the two width setters and `cappedHeight` in the height setter, so the name states both the quantity and that it has been clamped. I'm choosing those over a generic `capped` because they read more clearly at the comparison and the assignment.

This is purely a local rename. Nothing outside the setter body can see it, so no callers, bindings or serialization are affected. The bounds, the inequality guard and the double notification stay untouched. Existing tests should still pass unchanged. If any test is worth having, it is one that sets out-of-range values and checks that the stored value sits at the nearest bound and that no event fires when the capped value equals the current one.